Parts of the interface still show hardcoded English text even when another language is selected. This affects the File menu's Database submenu and the "log in as a different user" item, the server info dialog, the file view mode names, the auto-tagging rule summaries, the license nag windows, the invalid-serial message, and the group create/delete errors in the groups dialog. Other dialogs have similar leftovers. All of this text should come from the translatable string table so that translators can cover it and users see one consistent language.

The class in namespace BelmeVan is the typed accessor for our localized strings. Every entry is a static string property that returns S with the key name, in alphabetical order. UI code reads Resource1.something and gets the text for the current language. Many call sites skip it and pass English literals straight to MenuItem headers, MessageBox text, window titles and string concatenations. That is why those spots never get translated.

The fix is to add one accessor per missing phrase here and have each call site use it. I keep the existing pattern of a property that calls S(key), with the key spelled the same as the property, and insert each one at its alphabetical position. For the Database menu and the File menu's log-in item that means database, exportDatabase, importOldDatabase, moveFilePathInDatabase and logInAsDifferentUser. The server info dialog needs serverInfo, serverLabel, databaseLabel and userLabel. The view modes need viewUltraCompact through viewVeryLargeIcons. The rule summary needs ruleIn, ruleAndSubfolders, ruleNameContains, ruleNameDoesNotContain, ruleNameMatches, ruleNameEndsWith, ruleOr and rulePopup. The nag windows need licenseExpired, licenseExpiredText, licenseTooOldForThisVersion, licenseTooOldText and serialNotValid. The groups dialog needs groupCouldNotBeCreated and youMayNotDeleteGroup. A few more keys go in for other dialogs that get the same treatment: alsoUntagInsideFolder, answerUsedForOtherFolders, groups, languageMenu, ok, sizeKB, tabbles and users. I could have left the literals and translated them with a lookup keyed on the English text, but that breaks as soon as the wording changes and goes against how the rest of the code works.

Messages that had values concatenated into the middle of a sentence can't just be split into a prefix and a suffix, because word order differs between languages. For those I use placeholders in the resource text and fill them with Replace. licenseTooOldText gets {D} for the date of the last supported release. groupCouldNotBeCreated gets {G} for the group name and {E} for the error code. youMayNotDeleteGroup gets {G}. The rule summary and server info texts stay as concatenated fragments, so their values have to carry their own spacing and punctuation. ruleOr is " or " with spaces on both sides, serverLabel ends with ": ", and ruleIn ends with a trailing space. I'll check that our resource tooling doesn't trim whitespace at the edges of values, and the translators need to keep those spaces.

One subtle point is the view mode table in MiscAfterDb. It is a static readonly array, so its strings would be captured once, at type initialization. If the user changes language later, the menu would keep the old names. It should become a property that builds the array each time it is read. The allocation is trivial. The other call sites already read Resource1 when the menu or dialog is built, so they pick up the current language as it stands.

Besides this accessor file, every language resource table needs these keys. English gets values that match the old literals. For the other languages, I still need to check how S behaves when a key is missing, whether it falls back to English or returns the key itself, and decide whether English placeholders are acceptable until translations arrive.

A test should check that every property in this class resolves to a non-empty string for each shipped language. It should also confirm that the texts using placeholders still contain {D}, {G} and {E} in every translation, so Replace never silently drops the date, the group name or the error code. It is also worth checking that after switching language, rebuilding the view mode menu shows the new names.